getHexStr(int, count) is meant to return exactly the requested number of hex digits, but a value too large for that width comes back longer: 300 with a count of 2 gives "12c". Callers building fixed-width fields need the low-order digits, "2c", so the field width stays correct.

Right now getHexStr formats n with the "x" specifier at a precision of returnCoun. That zero-pads short values up to returnCoun digits, but it never truncates. Anything needing more digits spills past the width, and the existing comment already says so. The padding loop after it can never add anything, because the format has already padded. The fix is to keep only the last returnCoun characters of the formatted string. Taking a Substring from Math.Max(0, length - returnCoun) does that, and it leaves short results unchanged because the start clamps to 0. I'd rather do this than mask n numerically. The string cut keeps the format's padding intact, and it also behaves sensibly for negative n, whose two's-complement hex is long. The comment needs rewording to describe the truncation.

The padding loop stays as it is, since it is harmless. Tests should pin 300 with 2 giving "2c" and 10 with 4 giving "000a". They should also check the string overload, which probably routes through this method: "300" with 2 should give "2c", and an empty string should still return "".